The breadcrumb path bar only lists the folders from the root down to the current one. Each segment should also offer a drop-down of that folder's subfolders, and picking one should navigate there, so that users can jump sideways or deeper without typing a path. A test should cover both the listing and the pick.

Right now BreadcrumbViewModel.Items walks up from _selectedDirectory through Parent, stopping at RootDirectory, and returns bare IDirectoryInfoExA values. Those carry nothing a drop-down could bind to. I want each segment to be a DirectoryNodeViewModel, built with a null tree and IsExpanded set to true, so that its SubDirectories fill right away and the menu has entries. Reusing the existing node type avoids writing a second subfolder lister just for the bar. The null tree is deliberate, since these nodes don't sit in a tree. A pick runs Breadcrumb.SelectCommand with the subfolder as its parameter, and that ends up setting SelectedDirectory.

The test builds a breadcrumb rooted at "" with b selected. It checks that the root segment lists b and d (sorted, since the order is probably not guaranteed), and that b's segment offers c, through EmbeddedModel.Label. It then assigns c's Directory as SelectedDirectory. It asserts that the first PropertyChanged raised is named "SelectedDirectory", because the control and MediaBrowser rely on that name, and that Items becomes "", b, b/c.